Sound streams never end by themselves. Once a fanfare, voice or BGM is set playing it stays in the playing state until something stops it, so a fanfare with no time limit, such as the inn's, never finishes: MonitorMe keeps reporting it and the game waits on it forever. A stream that is not looped should stop once its audio data has played, timed from the size of its file under StreamingAssets. A stream whose file is missing should stop at once. Looped streams should keep playing as before.

Right now the stream state is only bookkeeping. OpenStream records the name and clears loop, PlayStream flips the status to PLAY, and StreamDecode, run every frame, does nothing except step the fades. Nothing measures how long a stream lasts, so a non-looped stream stays in PLAY until it is stopped by hand. For fanfares with an explicit limit that has been hidden, but the inn's fanfare has no limit and so never ends.

Nothing is output in this class, so I don't want to decode audio. The stream's length can be worked out from its file alone. The data is headerless ADPCM, 16 bytes for every 28 samples of each channel, at a fixed rate of 48000. When a stream is opened I look up the file under Application.streamingAssetsPath, using the stream's name as its path, and take its size. From that I get the number of frames it lasts: the size times BASE_FPS, divided by ADPCM_BUFF_SIZE for one second at the stream's channel count, rounded up. That needs the channel count per handle, which I can record where each handle is set up from the channel argument. A missing file counts as size 0, which gives 0 frames. Counting frames in StreamDecode, rather than using a clock, keeps the timing deterministic and tied to the same per-frame step the fades already use.

In StreamDecode, for a live handle in PLAY that is not looped, I increment its played-frame counter and switch it to STOP once the counter reaches the data's length. With 0 frames, the first decode stops it, which is what a missing file should do. PlayStream resets the counter, so replaying starts over. Looped streams skip the check entirely. The fade step after it is unaffected.

The inn's fanfare, snd2/me/me_052, needs a file to time against. A placeholder of 5488 zero bytes gives three frames in two channels, and I'll note that at the top of the class. On the game side, IsNowPlayingStreamingMe only checks MeOpen and compares GetRestFrame with the margin. It probably also has to treat a stopped stream as not playing, or MonitorMe won't notice the end. Any test that plays a BGM whose file isn't present, without looping, would now see it stop. That test should open it looped, as PlayBGM does.

The test should play ME 52 and step StreamDecode. MonitorMe stays true after the first and second steps. After the third the handle is STOP, MonitorMe and IsPlayMe are false, and the streaming ME is closed. A fanfare with no data (7) should be reported on play and gone after a single decode.